The request-handling code in GameTcpClient has readability problems. The result tuple carries an error flag under a non-English element name, and the response reads it through the positional Item1. Session wraparound is checked against a bare numeric literal. The code should say what it means so that maintainers can follow the response and session logic without decoding it. Behaviour must not change.

In the ListenToRequest wrapper, the handler returns a tuple declared as (ushort 是否错误, reT ret). When the ProtocolContract response is built, the code passes result.ret by name but the error code as result.Item1. That mix hides what the first element is. I'm renaming the element to errorCode and referencing it by that name. Element names are compile-time only, and the catch path that assigns result still needs a look to confirm it builds the same tuple shape. In the session counter, Session > 32767 wraps back to 1. I'm expressing the bound as short.MaxValue, which is the same value, rather than adding a new constant.

This is part of a wider cleanup that drops redundant casts and replaces magic numbers with named sizes. None of it should alter behaviour. A test should check two things. After Session reaches 32767, the next request gets session 1. A handler's error code appears unchanged in the response's error field.